When no rows in vas.uctsdrv match the given ico, ucs, uea_reg, ueb_reg and rok_od, the lookup of the minimum activity fails instead of reporting the group as fully cancelled (900). It should return 900 in this case too, so callers do not hit an error when a group has no records.

The method runs "select min(aktivita)" against vas.uctsdrv, filtered by ico, ucs, uea_reg, ueb_reg and rok_od, and fills a DataTable. It returns 900 only when the table has no rows. An aggregate without GROUP BY always comes back as exactly one row, though, and when nothing matches that row holds NULL. So the zero-row branch probably never runs in practice, and the NULL value goes on to GInt16.Parse. That call then probably throws or produces something that is not 900. The fix is to treat a DBNull.Value in the first cell exactly like an empty result.

I keep the existing Rows.Count == 0 check and put it first. The short-circuit means Rows[0] is never indexed on an empty table, and the method stays robust if the query or the driver ever returns no rows. I could instead rewrite the SQL with COALESCE(min(aktivita), 900). That would move the default into the query text and away from the existing comment, so I prefer the C# check. I update the comment to cover both cases. A test should check that a key with no matching rows returns 900, and that a key with real rows still returns the parsed minimum.